The `FenvitoEinrichtung` setup class now sits in its own `WindowsControlLibrary.FenvitoEinrichtung` namespace, so `FolgeArtikelPosition` no longer compiles. It still reaches the setup object through the old path. The module needs to build again and keep reading the same setup values it reads today.

`FolgeArtikelPosition` holds a field `einr` that is set once, when the object is created, from `WindowsControlLibrary.FenvitoEinrichtung.GetEinrichtung()`. That path assumes `FenvitoEinrichtung` is a type directly under `WindowsControlLibrary`. The library now has a namespace with the same name, and the class lives inside it. So both the old type name and the old static call no longer resolve. Other files handle this the same way: they write out `WindowsControlLibrary.FenvitoEinrichtung.FenvitoEinrichtung.GetEinrichtung()` in full, and many other files add a `using` for the new namespace.

I write the field's type and its initializer with the full path. A shortened name would clash, because `FenvitoEinrichtung` can now mean either the namespace or the class. I also add `using WindowsControlLibrary.FenvitoEinrichtung` at the top so this file matches the others. Nothing about how the object behaves changes. A successful build is the main check. A quick test should confirm that the field is still not null and that `GetEinrichtung` still returns the same shared setup object as before.